The client pages still address the server the old way. The boar semen page sends its select, insert, edit and delete requests with command and message-type values that differ from page to page. They also point at handler classes under the old "qualeRen" namespace. The server side now lives under "jnDataServer" and expects one agreed set of command and message-type values. Until this page and its sibling pages follow that scheme, their requests won't reach the right handlers, and the whole client speaks inconsistently. Please bring this page in line with the others.

Right now every request this page builds uses ClassMsg with a command from the set msgCommand.SELECT, INSERT, EDIT or DELETE. The message type is always msgType.INTERNETMENU, and the target is a fully qualified handler name starting with "qualeRen.Control.Client". The same prefix appears as a bare string in the two App.checkRepeatData calls, one in the cell-edit check and one near the end of the file. FindData, the batch duplicate check, save(), the edit confirmation and the context-menu delete all follow this pattern.

The problem is that none of it is shared. Pages elsewhere already use different names for the same ideas: execInsert/request in one, InsTable/req in another, UPDATE/send in a third. The handler namespace no longer matches the server's "jnDataServer". I'm moving every page to one vocabulary: SelectData, InsertData, EditData and DeleteData for commands, SendRequest for the message type, and the "jnDataServer.Control.Client" prefix for targets. Because msgCommand and msgType are enums, whatever defines them probably changes alongside this. The old member names will have to be checked and cleaned up everywhere they are still referenced, not just here.

I map each old command to its meaning and keep the call sites unchanged. SELECT becomes SelectData, INSERT becomes InsertData, EDIT becomes EditData and DELETE becomes DeleteData. I'm not merging the duplicate-check request into a dedicated command, even though another page uses CheckRepeat for a single-value check. Here the batch check is sent as an insert with "batch" appended to aryList, and the comment says that INSERT only carries the duplicate check. Changing its command would change what the server receives, so that is a separate decision. The same goes for payload shapes. The check message still passes aryTosend, save() still adds only dtSourceNew, and delete still sends just the id string. Every other field stays as it is: source, iTargetPageIndex, msgRltDisplay, the order fields, and the query dictionary with farmCode and earCode.

One thing needs care. The edit path in this page targets "PigFarmSet.C_t_yard" rather than the semen handler. I'm only swapping the namespace prefix on it and not touching the class part. Whether that target is correct for this page is unclear, and it deserves its own look instead of a silent change folded into a rename.

The risk in a rename like this is missing one string. A target left on the old prefix would fail only at runtime, and only on that one path, such as delete or the single-cell check. After the edit I'll search the project for any remaining "qualeRen." strings and for the retired enum members. That includes other pages that use checkRepeatData, and anywhere these names are compared on the receiving side.

A test should build each request this page sends and pin down the exact cmd, mtype and target for it. That means select from FindData, the batch check, the save insert, edit and delete, plus the target passed to checkRepeatData in both places. It should also assert that the payloads are unchanged, especially the "batch" marker in the check message and the single id in delete. It should check that OperMode is still None after save() whether or not the send succeeds. A project-wide check that no target string begins with the old namespace would catch stragglers in the files I'm not editing by hand.